The category helper keeps its own copy of the drives tree's root node name when it builds a category's node path. If the tree's root changes, these paths stop matching the tree. Doc comments also cite the resource texts by an unclear "007" label instead of their real name.

Today GetNodeCategoryPath joins a private DRIVES_NODE constant ("Drives"), a slash, the motion controller's Name and GetTreeURIFromCategory(category). That constant duplicates knowledge the tree should own. Two places can then name the root differently, and lookups by path would quietly fail. I will build the path from the tree's own root path, Tree.ROOT_PATH, and drop the private constant. I could keep the constant and point it at the tree's value, but that leaves a pointless alias. I still need to check that Tree.ROOT_PATH holds the same value, probably "Drives", so existing paths don't change.

While I'm here, I'll change the "007" in the GetMotionFriendlyCategoryInfo comment to ResourceTexts, matching the same wording cleanup in the sibling model files. A test should pin GetNodeCategoryPath to root + "/" + controller name + category URI, and check the result equals the path the tree uses for that node.